When the patient lookup cannot open the database, the error it returns includes the full connection string, password and all. The message should show the connection with its password replaced by "NVT;", as the other connection error screens in the app are meant to do.

In the catch block around the connection attempt, the code builds a Patient whose Error is Error_Connection_Not_Valid formatted with the raw connectionString. Whoever sees that error also sees the password. The other screens already mask it by keeping everything up to and including "Password=" (9 characters), inserting "NVT;", and appending from "Data" onward. Those copies assume "Password=" is present, though. Some search for "Data" from the start of the string, so they can pick up "Data Source" before the password. I am fixing those copies alongside this one.

Here I search for "Data" starting at the "Password=" index, and I append nothing when no "Data" follows. If there is no "Password=", the string is shown unchanged rather than sliced at -1. The existing test with a down server should now expect "Password=p" replaced by "Password=NVT;". Since that string ends at the password, the test also covers the no-trailing-"Data" case.